On the bidding-file start page, picking a local template and pressing "Use" does nothing, so a user cannot start a new bidding file from a local engineering (A), goods (B) or service (C) template. The pager is also wrong: switching categories always sets the record count from the service list, whichever category is showing. Platform templates need to be listed page by page for the current category, from the template library that matches the project kind. The goal is for users to start from a chosen template and to page through the right lists.

The refresh path near line 700 already calls GetLocalTemplateList(1, pageSize, currentChapterType) and binds the result to gridShow. It then sets ctrlPage.RecordCount from listService.Count(), whatever the chapter type is. That call is the count bug: engineering and goods tabs get the service count. I'll take the count from currentList instead so it follows the category being shown, not listService. I'll give the local helper one clear behaviour. It maps "A", "B" and "C" to listProject, listGoods and listService, uses an empty list for any other type, and pages with Skip((pageNo - 1) * pageSize).Take(pageSize).

For platform templates I'll wrap _biddingMakerService.GetTemplateListByTypeOrName. The library choice should match FrmReSelTemplateLibrary: "003" for a Purchase tender project, "002" when Consts.StageType is "00" (prequalification), and "001" otherwise. That goes into TemplateType as "template_{stage}", along with the professional code and AuditState "01". The total comes back as a string, so I'll parse it with int.TryParse after Trim and feed it to ctrlPage.RecordCount. A blank or bad value then gives 0 instead of throwing. I'd rather not reuse the reselection form itself, because this page has its own grid and pager.

BtnUse_Click reads gridView2.FocusedRowHandle and rebuilds the current page list with the pager's current number and size. It returns quietly when the handle is negative or past the end of that page. The template's full path is TemplateManage_TemplatePath, then the folder of the "BiddingFile" category, then the item's filePath. I'll look up that category through MaterialsTemplateController.Manager.GetMaterialsTypeList and return if it is missing. Opening then goes through OpenNetFile with the template name and path, which probably copies into the working folder and closes the start page. I still need to check that it copes with a local path.

The lookup needs a new FileChoiceGetMethod value, LocalalAndNetwork. It stands for the local template library, copied from the platform's published one when missing. In the materials controller it has to read TemplateCategory.xml from MaterialsFile_SavePath, the same as LocalFile. Otherwise it would fall through to the published-config branch. The name's spelling is odd, but it has to match the enum exactly. Whether a missing local copy is really filled from the platform depends on the controller, and I still need to check that.

Tests should cover four things. The record count must follow the chapter type, not the service list. An unknown chapter type gives an empty page. The template library must be "003", "002" or "001" in the right cases. "Use" with no row or an out-of-range row must do nothing, and with a valid row it must open the path built from the BiddingFile category folder and the item's filePath.